In the fetch output tests, two separate tests each carry their own identical inline handler for the print preview form. Each handler reads every row's "id" from the preview's data source into a list, then closes the form. Having the same block pasted twice makes the tests longer to read, and it invites the copies to drift apart when the preview form or its data source changes. The duplication should be removed so that both tests share one definition of the preview step and still collect exactly the same ids as they do now.

Right now the test that drives FmFetchDBBuild and the test that drives FmFetchDBEdit each register a handler with robot.On(Of FmPrintPreview). Both handlers do the same thing. They loop i from 0 to f.DataCompound.DataSource.Size - 1, add CInt of DataSource.Get(i, "id") to an ids list, and then call f.Close(). The only difference between the two sites is the surrounding form. The preview step itself matches line for line.

I'll pull that handler into a private shared helper on the test class. It takes the robot (a DataSourceTests.Robot) and the target List(Of Integer), and does the registration. A shared method suits this because it needs no instance state: the robot and the list come in as parameters. Each test still declares its own ids list, passes it in, and asserts on it afterwards, so the lambda captures the parameter just as it captured the local before.

The order of registration matters. The robot probably matches handlers in the order the forms appear. So each call has to sit exactly where the inline block was, after the build or edit form handler that clicks BtnPreview and before the handler that clicks BtnClose. That keeps the sequence the same. Nothing else in the file has to change. There is no new behaviour to test. The existing assertions on the runner result, robot.AssertDone, the TimedOut check, and the collected ids act as the guard, and they should still pass unchanged.